The local thesaurus class no longer fits the rest of the application. The options are now reached through a single shared options instance, as the new synonym manager, export and signature screens already do, and the per-synonym record and the stream loader have been reworked, but this class still calls the old global options, the old loader and the old synonym members. It needs to build against the current code and keep its behaviour: network and unassigned project checks, favorite, hated and local handling, use-count sorting and the stored file format must all work as before.

Right now the local thesaurus reads the project GUIDs through Global.Options, loads its text source through StreamCallbacks.LoadASCII, and works on each synonym record through the members Local, Favorite, Hated and Revision, plus the word-level methods Add, IncreaseRating, Favorite and Hated. The rest of the code has moved on. The new screens, such as the signature form and the export core, read settings through Options.Instance. I am bringing this class in line with that, and with the renamed loader and synonym record, so it builds and behaves exactly as it did. The Localization using is no longer needed here, so I am dropping it.

The project checks in is_network, is_unassigned, GetAllProjectGuidAsString and GetUnassignedProjectGuidAsString keep their guard. If the options instance or its Project is null they return false or an empty string, and an empty GUID is handled the same way. Only the way the options are reached changes. I am not adding a local cache of the options, because the other callers read the instance every time and a copy could go stale when the active project changes.

The synonym record changes are renames. Local, Favorite and Hated become IsLocal, IsFav and IsHated, and the counter Revision becomes Uses. On the word side, Add becomes AddNewSyn, IncreaseRating becomes IncrementUses, and the Favorite and Hated markers become MarkFav and MarkHated. These sit in the exclusion logic, the quality lookups, the favorite and result collection, and the two sort delegates. I am keeping every condition and its order as it is. Favorites still compare second against first, so the highest count comes first. Plain results still compare first against second, so the lowest count comes first. The comment still talks about "revision". The value is now the use count that IncrementUses bumps, so the wording is probably worth updating, but the order must not change. The bit layout when storing also stays the same: bit 0 is favorite, bit 1 is hated, bit 2 is local, and Uses goes into the same revision slot. Files written before and after this change must therefore read the same.

The loader is the one spot where I am not fully sure it is a plain rename. The handler passed in is still AddLineToDictASCII, and the call now goes to StreamCallbacks.Load. I still need to check that Load reads the plain text sources the same way LoadASCII did, with the same handling of the user file and the user-unique file. A change in encoding handling would quietly alter the words that get loaded. After a successful load, StoreThes still runs on the same path.

I also need to check the other places that use the old members. The marking paths depend on MarkFav and MarkHated returning false when the synonym is missing. In that case the code adds the synonym as favorite or hated, not marked local, and still returns false. Any other caller of the old synonym-record members or of Global.Options probably needs the same update, and the compiler will point them out.

Tests should pin down the following. With no options instance, the network and unassigned checks return false and the GUID strings are empty. The quality flags built from IsHated, IsFav and IsLocal combine correctly. Marking an unknown synonym as a favorite adds it and reports false. Favorites come back sorted by descending use count and other results by ascending count. A thesaurus that is stored and reloaded keeps each synonym's three flag bits and its use count.